The logging levels are spelled inconsistently across the code: INFO, WARNING, ERROR, FATAL, Fatal and Critical are all in use. We want one consistent set of level names (Information, Warning, Error, FatalError) used everywhere, so callers stop guessing and every call site still builds.

The MyCarMeasurement constructor builds its MeasureTrackConfig and then logs cid, app version, user agent and language at Log.Logs.LogLevel.INFO. Once the level enum uses the unified names, INFO is probably no longer a member, so this call would not compile. The fix here is a rename at the call site to LogLevel.Information. The format string, the four arguments and the fully qualified FentaTo.Log.Logs.Log call form all stay as they are. I could keep the old spellings as aliases in the enum, but that would leave two names for the same level, which is the inconsistency we are removing.

INFO maps directly to Information, so this message keeps its severity. Other call sites, including the ones that used Critical or Fatal, need their own check for the right target level. The remaining files that reference the old names also still need a look. A test should pin down that the project builds and that this constructor still writes its startup line at the information level with the same text.